After the player picks up a health upgrade or scrap health, the health bar's maximum no longer matches the player's actual max health. Sometimes it overshoots by the pickup amount. When the upgrade gets clamped to its cap, the bar's max doesn't change at all. The bar's maximum should always equal the player's current max health after any of these pickups, so what the player sees matches what the game tracks.

In the normal health-upgrade branch, the code first calls setCurrentMaxHealth with the old value plus healthIncrease. It then passes getCurrentMaxHealth() plus healthIncrease to healthBar.setMaxHealth. Because the getter already returns the updated value, the increment is counted twice and the bar's maximum overshoots. The scrap-health branch has the same double count. The clamped branch handles the case where a full increment would pass getDefaultMaxHealth() plus maxHealthIncrease. There the player's max is set to that cap, but the bar gets setHealth instead of setMaxHealth, so its maximum stays stale.

The simplest fix is to have each branch feed the bar exactly the value just stored. For the increment branches that means setMaxHealth(getCurrentMaxHealth()). For the clamp branch it means setMaxHealth with the same cap expression. I'll keep the sync inside each branch rather than add a shared helper, since that keeps the change small. A test should put the player at a max health that isn't a multiple of the increment. Then the first pickup takes the normal path, a later one gets clamped, and one more hits the cap and does nothing. After each pickup, the test should check that slider.maxValue equals getCurrentMaxHealth(). Scrap drops need the same slider check.